In the repair-registration (报修) form, the item-name column of the repair items grid is a plain free-text cell. It does not offer the station's common repair items the way settlement (维修结算) does, and a name typed there never joins that list. Settlement's name column looks up the common items, so a newly typed name cannot be found there. Registration should work like settlement: a clerk picks a name from the common items or types a new one, and the new name becomes a common item when the order is saved. The worker's pay for the line should stay 0, as settlement keeps it.

Today the registration form's gvRepairItems grid gives only the work-category column (index 1) a lookup editor, lueWorkCategory. Column 0, the item name, has no editor of its own, so any text goes straight into REPORT_REPAIR_ITEM_NAME. Settlement expects these names to come from the common repair items, so a name registered here has no matching common item when settlement opens the order. The cause is that registration never checks the common list and never adds to it.

I'll give column 0 a grid lookup editor in the same style as settlement. It uses REPAIR_ITEM_NAME as both display and value member and shows columns for name, 工时 and 工时费. TextEditStyle is Standard so that typing is allowed, and a ProcessNewValue handler accepts a name that is not in the list. The editor needs a data table of the station's standard items, loaded next to where lueWorkCategory gets its source. Another way would be to leave the cell as free text and match names against the common list on save. That would split registration's behaviour from settlement's and offer the clerk no existing names to choose from. Reusing the settlement pattern keeps the two screens consistent.

On save, any name not yet in the common items must be inserted for the station so that COMMON_REPAIR_ITEM_LIST_GetList1 returns it. The save path needs checking so that two lines with the same new name, or a name already present in a different case, do not insert duplicates. The line's worker pay, WORKER_MANHOUR_MONEY, has to stay 0 even if a chosen common item carries a manhour price, because settlement decides the worker's pay. A deleted line, such as "多余的项目" in the test, should probably not add its name to the common list. I'll need to look at whether the save loop skips deleted rows before it inserts names.

The existing test sets the name cell with SetRowCellValue, which bypasses any editor, so it would not exercise the new path. It now has to focus column 0, call ShowEditor, type through the GridLookUpEdit's SelectedText, and then call CloseEditor so that ProcessNewValue runs. It should use a unique name (Unique("新项目")) so that the name is truly new on every run and the assertion does not pass because of earlier data.

After saving, the test should check that the saved item name equals the new name, and that the work category is still stored. It should also check that COMMON_REPAIR_ITEM_LIST_GetList1 for the station returns exactly one row with that name, and that WORKER_MANHOUR_MONEY for the order's item is 0. The existing checks on REPAIR_BARGAIN_GetList and the in-repair status stay as they are.